GLabel always measures its text with GDI, even when UseCompatibleTextRendering is set and the label is drawn with GDI+. GDI and GDI+ give different widths and line breaks. A compatible-rendering label can therefore size itself for text that then draws wider or wraps differently, which clips or misplaces characters. Measurement should follow the label's rendering mode. Switching the mode should also stop stale sizes measured the other way from being reused.

The per-control MeasureTextCache holds two kinds of size. One is the unconstrained size, measured once with WordBreak stripped. The other is a small ring of wrapped sizes, indexed by nextCacheEntry modulo MaxCacheSize. Both are filled by direct calls to GDITextRenderer.MeasureText. Nothing in the cache knows whether the owning label renders with GDI+. A label using compatible rendering therefore gets GDI metrics. Those can differ from what GPTextRenderer draws, especially in width and where lines break.

I'll give the cache its own UseCompatibleTextRendering flag and route both measuring call sites through one private Measure helper. The helper picks GPTextRenderer or GDITextRenderer and passes the same text, font, proposed size, flags and render hint. Putting the choice inside the cache, rather than having the label pick a renderer and pass sizes in, keeps the cache the only place that measures. The two call sites also can't drift apart. The setter must call InvalidateCache, but only when the value actually changes. Otherwise cached GDI sizes would survive a switch to GDI+, or the reverse. Writing the same value again shouldn't throw the cache away. The label still needs a look: it has to push its UseCompatibleTextRendering into the cache whenever its own property changes, and at construction. GDI+ measurement needs a Graphics. CreateMeasurementGraphics falls back to a 1×1 bitmap when there is no measurement DC, so GPTextRenderer should work there too.

A test should check several things. A cache with the flag set returns GDI+ sizes for both the unconstrained and the wrapped paths. Toggling the flag after a measurement forces a fresh measure and doesn't return the old entry. Setting the flag to its current value keeps cached entries.